The PayPen reader does nothing with a real pen. It only keeps the pen's settings lists and keys, and it always reports the pen as not connected, so a code line read with a plugged-in pen never reaches the application. The pen should be read from the serial port named in the AppSettings key "PenPort". When the pen appears there, the reader should report it as connected in BANK mode. It should pass on every line the pen sends as a code line, including lines with a wrong check digit. When the pen goes away, it should report it as not connected again.

Today the PayPen class only holds settings: the language, separator and function-button keys and the operation modes. It takes no device input at all. IsReaderConnected is false no matter what, and CodeLineRead and PenConnectDelegate never fire for a pen. So the PayPen entry is a settings screen with nothing behind it, and users with a real pen get nothing.

In the reader I plan a background thread that keeps trying to open the port named by "PenPort" every PollInterval (200 ms). Once the port opens, it raises PenConnectDelegate with true and BANK mode. It reads characters with a read timeout of the same interval and hands each finished line to CodeLineRead. If the port fails, it reports the pen as disconnected and starts polling again. A volatile flag stops the loop in Shutdown. I prefer this to opening the port once inside LoadBasicData: the pen may be plugged in after the settings load, and it may be pulled out and put back. Polling covers all of these cases in one place. Event-driven SerialPort.DataReceived would not tell me when the device appears.

For the test, a python3 script stands in for the pen. The script gets its feeder from PAYPEN_FEEDER and writes its device name to a file. The test points PenPort at a path that does not exist yet and loads the settings with PayPen active. It asserts the reader is not connected. Then it creates a symbolic link at that path to the script's device, which plays the pen being plugged in. The test then expects a (true, BANK) state and both slips back in order, ValidLine and WrongCheckDigitLine. The second slip shows the reader passes lines on without checking them. Killing the process must then bring a false state, and IsReaderConnected must be false again. In a finally block the test clears PenPort and kills the script if it is still running.

Because the reader now owns a thread, tests that load settings twice must shut the old reader down. In the settings round-trip test, I call Shutdown on the first active reader and keep the loaded instance in this.settings. That way the test's teardown shuts down the right one and no read loop leaks into later tests. The test also needs System.Configuration and System.Diagnostics. I still need to check that paypen.py gets copied to the output folder next to the tests.